Underscores inside words are being turned into italics. A name like snake_case_name renders with emphasis in the middle, and a link address such as a path containing a_b_c comes out mangled. Intraword underscores should stay literal, while normal *italic* and _italic_ keep working.

ItalicPattern is currently (\*|_)(.+?)\1. It pairs any two identical markers, wherever they are. In snake_case_name it pairs the two underscores and wraps "case" in em tags. The same happens to underscores in a link target like a_b_c, probably because the italic pass runs over text that already holds the href. BoldPattern and LinkPattern aren't the cause. I'll also check how ToHtml orders the inline passes.

I'd rather tighten the pattern than pull underscore support, since _two_ in a list item still has to become emphasis. The opening marker must not follow a word character or a slash, and must not be followed by whitespace. The closing marker must not follow whitespace or be followed by a word character. The slash covers path segments that start with an underscore. The whitespace rules stop stray asterisks or spaced-out underscores from pairing. A short comment will explain the intent.

The existing test should now include a link href containing underscores and a bare snake_case identifier. It should show both come through unchanged, while *italic* and _two_ still render as em.